The update details dialog no longer compiles: the `NeatView.Ixvanix` namespaces it imports are gone, and the browser container's members have new names. It should build again and still show the release notes page in its embedded browser panel.

Today `UpdateDetailsViewModel` imports `NeatView.Ixvanix.Common`, `NeatView.Ixvanix.Localization` and `NeatView.Ixvanix.Misc`. It awaits `Dialog.Container.IsBrowserInitializedAsync()` and then takes the browser through `GetBrowser()` to load `src` with `?embedded=true`. The same cleanup is dropping two of those namespaces, `NeatView.Ixvanix.Common` and `NeatView.Ixvanix.Misc`, from other view models, such as the export dialog. It also renames members there, so this file probably breaks for the same reason. The container now exposes `WaitForInitializationAsync()` and `GetChromiumBrowser()`. I only need to drop the three dead usings and point at the new names. I am not adding a compatibility shim, because nothing should keep calling the old names.

The behaviour must stay the same. If initialization fails, navigation and script injection are skipped and the panel stays blank, and the query string is still appended as is. I should still check that `WaitForInitializationAsync` returns false, not throwing, when the browser never starts. A test should pin down both cases: the URL loads with `?embedded=true` after a successful start, and nothing loads when the start fails.